Inserting a picture with the insert window depends on Windows' DPI setting being present in the current user's registry. On a machine with no "Control Panel\Desktop\WindowMetrics" key, the sizing code has nothing to read, so our own test has to create that key with AppliedDPI 96 and delete it afterwards. The picture's size should come out right whether or not that registry value exists. The test should then exercise the window as a user would, without editing the registry of the machine it runs on.

The test InsertWindowPutsThePictureAtThePickedCellOfTheChosenWorkbook drives ImageInsertForm end to end. Button4 picks B2 through the queued InputBox answer, Button5 chooses the picture, and Button1 chooses the workbook. It then expects the message "共插入了1张图片。" and a shape whose Left and Top match B2. Its comment says the picture's size reads Windows' DPI setting. So, when the WindowMetrics key is absent, the test writes AppliedDPI = 96 under HKCU. It wraps the form in Try/Finally so it can delete the key it created.

That workaround shows the problem. The form's sizing probably reads AppliedDPI from the registry and fails or misbehaves when the key is missing. That is a real condition on fresh profiles and on build machines, not just in tests. I want to fix the sizing itself rather than keep the test papering over it. One option is to keep the registry read but add a default of 96 in the form. That still ties the size to a registry value Windows does not promise. The better option is to get the DPI from the system or display APIs that are always available. I still need to check the exact call site in ImageInsertForm and any helper it uses, and update them there.

Once the form no longer needs that key, the registry setup in the test has no purpose. It also has a side effect on a real profile. In the rare case where the key is created and the test fails in between, the Finally still deletes the key, but the whole dance is fragile. I drop hadMetrics, metricsKey and the Try/Finally. The Using block stays exactly as it is, with the same button order and assertions. I also trim the comment so it no longer claims the size depends on the registry DPI.

The test should pin down that the workflow succeeds on a machine whether the WindowMetrics key exists or not. It checks the single-insert message and the shape's position at B2. It does not assert a specific width or height, so DPI differences between machines do not make it flaky. Position is the part the user picks and must hold on every machine.